In the lottery window, if a screenshot capture comes back empty, the window is left busy forever. Every later screenshot request is then silently ignored, and callers waiting on a callback never hear back. A failed capture should let later captures work, and callers should always get their callback.

Right now TakeScreenshot sets m_ScreenshotBusy and only clears it inside the ScreenshotManager callback when the window still exists and _Screenshot is non-null. A null result leaves the flag set, so every later call returns early, and that early return also skips _Callback. Any flow that chains on the callback then stalls. The fix is to clear the busy flag whenever the window is still alive, whatever the result. m_Screenshot is stored and ShowScreenshot runs only when there is a real image, and _Callback runs in every case. If the window has been destroyed, I return without touching anything.

The busy early return should also call _Callback right away, so a second request made during a capture is not left hanging. That call does not wait for the capture already in progress. I am not adding a retry, because callers can decide that themselves. Tests should check that after a null capture the flag is cleared, a new capture goes through, and the callback fires with nothing shown. They should also check the busy-path callback and that nothing runs after the window is destroyed.